The admin storage page reports its restart status wrongly. After saving a new storage endpoint it still says "No restart needed", even though the new value only takes effect once the program restarts. With nothing stored yet, it can even ask for a restart. The page should say "No restart needed" until a save changes the endpoint, then "Restart required". It should stay that way on later visits until an actual restart. The saved endpoint should remain visible.

Today LoadCurrent reads the stored row. It sets both _bootValue and _currentEffective to that value, or to _defaultEndpoint when the row is blank. It then computes _needsRestart by comparing _endpoint with _currentEffective. When the row holds a non-blank value, both sides are the same string, so the flag can never turn on after a save. When the row is blank, _endpoint is "" and _currentEffective is the default, so the flag is on when nothing has changed. The comparison uses the wrong pair. Also, the boot value is recomputed on every load, so it can't serve as "what was in effect at startup".

I'll make _bootValue a static nullable that only the first LoadCurrent since the program started fills, using ??=. I'll compare it ordinally against _currentEffective. An instance field wouldn't work, because a new component on another visit would take the already saved value as its boot value and hide the pending restart. Later loads move only the snapshot. I'll update the field's doc comment and the comparison comment to match.

The test renders the page and expects "No restart needed". It changes the first input, clicks Save, waits for "Restart required" in the markup, then checks for the new URL. The static value persists across tests in the same process, so test order probably matters and needs a look.